On Linux, clicking links in the app does nothing useful. This affects the website link and the startup-folder link in the Info dialog, the Viewer's link, the licence link and the "Feedback senden" menu item. They should open in the system's browser or file manager on every platform, as they already do on Windows.

In the Info form, both link handlers call Process.Start directly. One passes the website address and the other passes the text of Startuppfad. The same pattern is used in the Viewer, Lizenz and Haubtansicht forms. On Windows this works because the shell resolves a URL or folder path to the default handler. On Linux, under .NET, Process.Start with a bare URL or directory has no shell association, so it probably throws or silently fails. The fix is one shared helper in Module1. It keeps the Process.Start call on Win32NT and otherwise hands the address to xdg-open, quoted so that folder paths containing spaces survive. I prefer this to scattering platform checks through every form, and I update every caller, including both Info handlers. I also update the Info comment, which currently says a shell start opens the folder in Explorer.

A test should put a fake xdg-open at the front of PATH that logs its arguments. It should click FeedbackSendenToolStripMenuItem and assert that the exact feedback address arrives, waiting a bounded time for the log to appear.